Several names in the service stop/start helpers say something different from what the code does, which makes the retry logic hard to follow and easy to misread. The routines that decide whether a stop or start should be attempted read like actions that perform the stop or start. The process-kill helper is named as if it matches by name. A list of a service's dependencies is called "dependents". A comment talks about dependent services when the check is about the service itself. The disable summary's "busy" counter is reported as "locked". I want names and comments that match what the code does, with no change in behaviour.

The stop routine first stops dependent services on the first attempt. It then calls EnsureServiceStoppedAsync, and a false result ends the loop with true. That method's own doc comment says it returns true when a stop should be attempted and false when the service is already stopped or finished stopping. So it is a precondition check, not something that makes sure the service is stopped. The comment above the call says it checks whether all dependent services are fully stopped, but it is passed the service's own name. PrepareServiceForStartAsync has the same problem on the start side, and its caller sits in another file. After that, a ProcessStartInfo for sc.exe is stored in a variable called process, which reads like a running Process next to the using block's p.

KillServiceProcessByName is documented as ending the service's host process, returning false when the service is not found or has no process. It probably finds the process through the service's process id rather than by a process name, so the current name points readers the wrong way. In GetServiceDependencies, the list is filled from the antecedent side of the association and returned as the method's result, yet it is called dependents, which is the opposite relationship. Mixing those two up in a routine that deliberately stops dependents first is the kind of thing that leads to real mistakes later.

I'm fixing this by renaming rather than restructuring. The goal is only that each name tells the truth. I'll use CheckServiceStopCondition and CheckServiceStartCondition for the two predicates, KillServiceProcessById for the kill helper, dependencies for the list, and scStopInfo for the start info. The call-site comment becomes a plain "check current state". I'm deliberately not touching the logic: the sc.exe timeouts, the polling, and what each check returns stay the same.

Other places have to change with it. The "Mirror of …" doc comment must name the new start predicate. The start retry loop in the other file calls PrepareServiceForStartAsync and needs the new name. In the bulk-disable routine, the counter named busy is bumped for protected services and access-denied skips, and it is printed as "locked" in both the summary log and the message box. Renaming it to locked makes the variable match its output, and the displayed text does not change. I should still search the project for any other callers or string references to the old names.

Because nothing behavioural changes, the main check is that the project builds with no remaining references to the old identifiers. Existing stop and start paths should behave the same. A test worth having pins down that CheckServiceStopCondition returns false for an already stopped service, so the stop routine reports success without running sc.exe. It should also confirm that the disable summary and dialog still print the same counts under "Locked".